The code that writes zip headers is inconsistent about how it serializes the CRC-32, compressed size, uncompressed size and header offset fields. In some places these values are cast to `uint` before conversion to bytes. In others, such as the CRC in the central directory record, they are passed as they are. The redundant casts add noise and make a reader wonder whether the value types differ. I want these writes to look uniform, with no extra casts, while producing byte-for-byte the same archives as before.

When the local header of an entry is patched after its data is written, the code seeks to `entry.HeaderOffset + 14` and writes `entry.Crc32`, `entry.CompressedSize` and `entry.UncompressedSize`, each cast to `uint` and then passed to `BitConverter.GetBytes` with 4 bytes taken. The central directory writer does the same for the two sizes and for `entry.HeaderOffset`. Yet it already writes `entry.Crc32` with no cast, and that compiles and produces the 4-byte field. This suggests these properties are probably already declared as `uint`. I still need to check each declaration before relying on that, because it decides whether removing the cast is purely cosmetic.

If all four properties are `uint`, the casts do nothing and dropping them leaves the `GetBytes(uint)` overload selected, so the output stays identical. The risk lies with any property that is wider, such as `long`. Without the cast, `GetBytes` would return 8 bytes. Writing only the first 4 happens to give the low-order bytes on a little-endian machine, but that depends on byte order and silently drops overflow. So if any of them turns out not to be `uint`, the right move is to keep its cast, or to change the property's type deliberately, rather than rely on that accident. I am not changing the `(ushort)` casts on `entry.Method`, the name and comment lengths, or the literal constants, because those casts do pick the 2-byte overload.

Nothing outside these two methods should need to change if the types are as I expect. A test should build an archive with a known entry and compare the exact bytes of the patched local header at offset 14 and of the central directory record against expected values. Those values are the CRC, both sizes and the header offset, each as a 4-byte little-endian field. The test should include an entry that is not the first, so that the header offset is non-zero. This checks that the output does not change.